After a binary round trip through ISerializable, objects in the BriviNex.EasyOpc.AlarmsAndEvents.Reactive namespace come back without their ClientSelector. Deserialized instances should have the same selector that was serialized. Otherwise they silently lose the information about which AE client they target.

GetObjectData calls the base implementation and then writes ClientSelector into the SerializationInfo under the key "ClientSelector". The deserialization constructor only checks info for null and defers to the base constructor. It never reads that key, so after binary loading the selector stays unset. The comment next to AddValue already admits this asymmetry. The fix is to read the value back in the constructor with info.GetValue("ClientSelector", typeof(EasyAEClientSelector)), cast it, and assign it to ClientSelector. Then I update the comment so it describes the symmetric behavior.

I assign through the property rather than a backing field because that is the name the rest of the class uses. I should check whether the setter rejects null, because AddValue can store a null selector and GetValue would return it. A test should serialize an instance that has a non-default selector and deserialize it with a binary formatter. It should then assert that the selector matches, and it should cover the null case too.